The world map's military-unity check refers to an enum member name that no longer matches the renamed `E_SYSTEM_ON_OFF_TYPE` in Plugin_Common. The world map UI should compile against the current names and still hide the unity map and its toggle when that system is switched off.

The world map setup calls `Is_System` on `NrContentsDisableManager` with `E_SYSTEM_ON_OFF_TYPE.MILITARY_UNITY_ENABLE`. When that returns true, it hides `m_worldmap_unity` and `m_Toggle_Toggle1`. The shared enums are being renamed to one convention across the code. The same work moves `NAGATIVE_MESSAGE` to `NEGATIVE_MESSAGE`, `NORMAL_System_MESSAGE` to `NORMAL_SYSTEM_MESSAGE`, and the item-area names to `BOX`, `SUPPLY`, `PIECE`, `GENERALPIECE` and `WEAPON`. Once the enum is renamed, this reference no longer resolves, so I point it at `E_SYSTEM_ON_OFF_TYPE_MILITARY_UNITY`.

I only change the identifier. The condition still compares against true and the two controls are hidden as before. I am not adding a compatibility alias: the other renames are being updated at each use site, and an alias would leave two names for one value. I still need to check that the renamed member keeps the same underlying value the server sends. If it does not, this check flips silently. A quick check is that the unity map and the toggle stay hidden when the military-unity system flag is set.